In the point table screen, when the view is TeamDetail, the results never appear. The loading view stays up and the main results layout stays hidden, even after the response has loaded. Also, the single-row table only gets its header cells when there are point details, so a response with headers but no rows shows no header. A response with no point details can also fail outright. I want every view to show its loaded results, headers to appear whenever the response has them, and missing details to be handled cleanly.

When a response arrives, the handler hides lvPointTableSportView and stores the model and pagination. It then swaps isvPointTable for MainViewSL only when Input.View is not PointTableType.TeamDetail. For TeamDetail, nothing else in this block makes MainViewSL visible, so the user is left looking at the placeholder. The guard looks like an old special case that no longer holds. I'll drop it so the swap happens for every view. It's worth checking whether any other code toggles these two views for TeamDetail and would now clash.

In the dynamic grid build, the block that adds the "Position" label and the header columns is gated on response.PointDetails.IsNotNullOrEmpty(). That couples header rendering to whether there is data. The header cells come from the headers, so the check should be response.Headers.IsNotNullAndEmpty(). Then an empty result still shows its column headings. The row loop after it iterates response.PointDetails directly. A null PointDetails already throws there, so I'll fall back to an empty List<PointDetail>. I prefer this to wrapping the loop in another null check because it is one local change and keeps the loop body as it is.

Tests should cover four cases. A TeamDetail response should end with MainViewSL visible and isvPointTable hidden. A response with headers but null PointDetails should build only the header row, with no exception. A response with both headers and details should still produce one 40-high row per detail. A response with details but empty headers should now skip the header block, which I should confirm is the wanted behaviour.